The Siltra calculators find payroll contribution concepts by comparing against bare numeric codes typed straight into the code, such as 601 and 609 for the company common-contingency contribution. These numbers repeat across many calculators, say nothing about what they mean, and can drift apart or be mistyped without anyone noticing. The calculators should refer to these concepts through the project's shared, named payroll-concept definitions, so each code is defined in one place and reads as a meaningful name. Every calculator must produce exactly the same results as it does today.

This calculator walks through the payslips, settlements and arrears. For each receipt that carries bonus 658, it looks up the matching company contribution and adds that contribution's `Aportacion` minus the bonus `Importe` to the result. Payslips (`nomina`) and arrears (`atraso`) look up contribution code 601. Settlements (`finiquito`) look up 609, the unused-holidays variant. Each lookup compares `Codigo`, which is a string, against a literal such as `601.ToString()`. The neighbouring calculators do the same with 400/410, 602/610 and 603/611. The meaning of each number lives only in comments, and they say different things.

I want every one of these lookups to name its concept through `ConceptosNominaEnum`, which lives in the `Trabajadores.Variaciones` namespace. For that reason this file needs a new using for that namespace. I keep the comparison as `((int)value).ToString()`. Converting the enum to its integer and formatting it gives the same digit string as the old literal, so matching against `Codigo` does not change. The only requirement is that `AportacionBCCEmpresa` is 601 and `AportacionBCCEmpresaVacacionesNoDisfrutadas` is 609. I will check both values before relying on them. Declaring local constants in each calculator would only spread the duplication again, so the shared enum is the better place for these codes. Bonus 658 is compared as an integer against `Bonificaciones`. I leave it as it is here, although it could get a name later. The lookup's null-dereference risk, which the comment on `FirstOrDefault` points out, is a separate issue that still needs a look.

The same substitution goes into the other Siltra calculators, matching each code to its named member. A test should feed in a payslip, a settlement and an arrears receipt, each with bonus 658 and its 601 or 609 contribution, and check that the totals are unchanged. A second test should fix the enum's integer values to these codes.